When the unit drops the TCP connection, the receive code never notices. The reply and sample read loops spin without end, and the client and stream are only released after a normal stop, so an error leaves them open. Restarting the receive thread also does not seem to update the caller's thread reference. A lost connection should surface as an error, and the connection should always be released.

Both read loops, the command reply loop over CommandReply and the sample loop over RxBuffer, add whatever stream.Read returns and repeat until the buffer is full. On a closed socket Read returns 0, so cnt or cntr never grows and the thread spins forever. The fix is to treat a zero read as a dropped connection and throw an IOException. That sends it down the existing exception handling instead of needing a separate flag or timeout. The same handler chain ends with the catch-all that calls ExceptionHandler(99, …). I am adding a finally block there that closes stream and client when they are non-null, so every exit path releases the connection, not just a normal stop. Null checks matter because an exception can happen before either object exists.

RestartThread takes the Thread by value. If its body stores a new thread in rt, which is probably the case, the caller's variable still points at the old, stopped thread. Passing it by ref fixes that, but every caller must now pass ref, and those call sites still need a look. A test should close the server side mid-read and check that the loop ends, that the error handler fires, and that the socket is closed.